Every test scene builder (the customizer, map and game scenes) carries its own copy of the same helpers for building child objects, prefab children and simulated taps. The copies have drifted: some take a collision layer and some don't, and the customizer's tap helper is tied to its own scene instead of taking the camera it should raycast through. I want one shared set of scene-building and tap helpers that every scene and test uses. Tests should say which camera a tap goes through, so a tap in one scene can't silently depend on another scene's setup.

Right now the customizer tests tap through a static call on the scene builder, such as Tap on CustomizerScene with a position like (-3, 1, 0) or a spot on the coin list. The camera that tap raycasts through is implicit; it is probably the customizer's own hudCamera, held somewhere static inside the builder. MapScene and GameScene each have their own Child and PrefabChild helpers. MapScene passes a layer argument, CollisionLayers.UI or 0. CustomizerScene has a Widget helper as well. The GameScene doc comment tells readers to "Tap them" at fixed places, which assumes a scene-local tap.

I'll put Child, PrefabChild and Tap on one shared helper type, SceneParts. Tap will take the camera explicitly, so these tests call SceneParts.Tap(s.hudCamera, ...) with the same positions as before. I'm not adding a per-scene wrapper, because that keeps the duplication I'm trying to remove. I'm also inlining Widget<T> as a plain AddComponent in CustomizerScene; whatever extra work Widget did needs a look first, so the cells and labels still get set up the way taps expect. The layer argument has to have a sensible default. MapScene's HUD children drop their explicit CollisionLayers.UI, so the shared default is probably the UI layer, while the map objects keep passing 0. I need to check that nothing which used to be on layer 0 now lands on UI by accident and becomes tappable through the HUD camera.

Other scenes' tests that call their old per-scene Tap must move over too, and the GameScene comment needs updating. The tests should keep pinning down the same behaviour. Tapping the first hat cell equips hat id 2 on both the wardrobe and the dressing-room penguin. Tapping an unowned cap does nothing, and tapping an owned cap equips it and then unequips it on the next tap. A purchase tap without approval leaves coins unchanged and input allowed; with approval it adds 5000 coins.